Under Mono, the alarm list dialog accepts alarm text typed into the grid's trailing new row without validating it, so an entry of only spaces is let through. The validation should still reject empty or blank alarm text on any row the user has typed into. An untouched trailing placeholder row should stay free to leave empty.

dgvAlarm_CellValidating checks column 1 only when e.RowIndex is not DGVAlarm.RowCount - 1. The idea is to skip the placeholder row so leaving it empty never blocks the edit. Under Mono, though, a row the user has just typed into is still the placeholder at validation time. That means the first entry typed into the new row skips the check entirely, and "   " is accepted there. Dropping the last-row exclusion would make the untouched placeholder fail the empty check, so I keep it. I skip only when the row is last and its formatted value is empty. Any non-empty value, including spaces, now goes through the usual checks.

The var text and var font grids in another form have the same last-row guard and need the same change. That form also needs its page teardown to cancel a refused edit, so focus is not trapped.

A test should type "   " into the new row and expect the row's ErrorText to be "报警内容不能都是空格". It should also keep the existing empty-text rejection and the "FIRE"/"SMOKE" round trip.